Two registry lookup helpers in OpenNETCF.Win32 open a registry key to read a string value and then return without closing it. Every call leaks a handle, which matters on devices that call these often. The key should always be released, with results unchanged.

Each of the two methods gets a registryKey and returns "Unknown" if it is null. Otherwise it checks valueName and the value type in a switch and returns "Unknown" for an unknown name or a wrong type. If everything matches, it returns registryKey.GetValue(valueName).ToString(). None of these paths closes the key, so the underlying handle stays open until finalization, if that ever happens. Because the methods have several early returns inside the switch, putting a Close call before each return would be repetitive and easy to get wrong.

I'll wrap everything after the null check in try/finally and call registryKey.Close() in the finally. That covers every return, and also the case where GetValue or ToString throws. The null path needs no close. The return values stay exactly the same. A test should check that results are unchanged for a valid name, an unknown name and a wrong-typed value. If the key type exposes its state, a test should also check that the key is closed after each call.